The interop wrappers for the Agora RTC video frame types expect a metadata field and struct called "quaviza10MetadataInfo" / Quaviza10MetadataInfo. The native agora.dll names them "hdr10MetadataInfo" and Hdr10MetadataInfo. Because the lookups go by name, the field and class lookups in the IrisExternalVideoFrame wrapper, and in the related ExternalVideoFrame and metadata wrappers, point at names that do not match. HDR10 metadata then cannot be read from or written to a frame. The wrappers should use the native HDR10 names throughout, so that the metadata property works and describes what it actually carries.

In IrisExternalVideoFrame, the static constructor resolves each native field with IL2CPP.GetIl2CppField, passing the class pointer and the field's native name as a string. For the embedded metadata struct it asks for "quaviza10MetadataInfo". The quaviza10MetadataInfo property then reads and writes the struct by value. It takes the object pointer, adds il2cpp_field_get_offset of that field handle, and casts to IrisQuaviza10MetadataInfo*. If the string does not match a real native field, the handle is bad and the offset computed from it is meaningless. In that case the getter and setter touch the wrong memory or fail outright.

The cause is a naming mismatch, not a layout problem. The native struct and field are HDR10 metadata, named hdr10MetadataInfo and IrisHdr10MetadataInfo. The managed side uses a different name that the native class probably does not have. The fix is to rename the field lookup string, the cached NativeFieldInfoPtr, the property and its struct type to the HDR10 names. I am choosing a full rename over only correcting the lookup string. Keeping a property called quaviza10MetadataInfo that returns an Hdr10 struct would leave a confusing public surface, and the comment on colorSpace already compares itself to this metadata. I will update that comment to say "HDR metadata" as well.

This file does not stand alone. The struct IrisQuaviza10MetadataInfo becomes IrisHdr10MetadataInfo, and its class lookup string changes to match. The reference wrapper Quaviza10MetadataInfo becomes Hdr10MetadataInfo. ExternalVideoFrame needs the same field rename. It also needs its long constructor-pointer name changed, because that name encodes the parameter type. That constructor is found by metadata token, so its token value does not change; only the identifier does. Any callers elsewhere that use the old property or type names need to be found and updated, and that still needs a look.

For edge cases, the struct's explicit FieldOffset layout must stay exactly as it is. The rename must not reorder members, or every later field shifts. The by-value semantics do not change either: changing a member of the returned copy does nothing until the whole struct is assigned back. This property does not null-check the field handle. A remaining misspelling in any lookup string would therefore show up only at access time, not at compile time.

A test should create an IrisExternalVideoFrame, assign an IrisHdr10MetadataInfo with distinct values such as redPrimaryX and maxFrameAverageLightLevel, read it back through hdr10MetadataInfo, and check that every member round-trips. It should also check that the field handles for hdr10MetadataInfo resolve to non-zero on both frame types, and that the struct class lookup succeeds.